The NPOI Excel input reports come out with missing text. Because each write reaches a row by creating it again, every label or value written into that row earlier is lost. Only the last cell written in each row survives, and merged-cell alignment can wipe out headings. Every cell written should stay in the workbook.

The writers in FunWriteXlNPOIInput and FunWriteEstarXLSheet call ws.CreateRow(n) each time they touch a row. That includes the merge helpers NMergeCellsCAlign, LAlign and RAlign, and the RIGHT-aligning helper in this file. In NPOI 2, CreateRow replaces a row that already exists, so the earlier cells in that row are dropped. The 0–60 grid loops make this worse, because they call CreateRow twice per cell. The comment in NMergeCellsCAlign warning to merge before writing values was only a workaround for this.

Going through GetRow at every call site would be noisy, so I'll add one extension, GetOrCreateRow, on ISheet. It returns sheet.GetRow(n) when that is not Nothing and otherwise calls CreateRow, using If(a, b), which evaluates b only when a is Nothing. I'll put it in a module next to this class so every writer can use it, and then replace each CreateRow call in these writers with it. The stale warning comment in the Estar helper goes away. A test should write two cells into one row, such as "Project Name" at column 2 and ":" at column 10, call a merge helper on that row, and then check that the earlier cells still hold their values.